NetworkProfiler claims to track average round trips for both connections, but nothing ever feeds it game-server samples, so its game-side averaging is dead. I want that unused game path removed, with the class doc saying honestly what it measures.

NetworkProfiler keeps one queue per connection and averages the last Samples entries into m_platAvgLatency and m_gameAvgLatency. AddGameSample sets m_gameRealPing and pushes into m_game. As far as I can tell, no caller in these files ever invokes it. The game server's latency is never measured here, so the game queue and its method only suggest a measurement that doesn't happen. The summary also claims both connections are averaged, which misleads anyone reading ButtonWifi's inputs.

I'm removing the m_game queue and AddGameSample, and rewriting the summary to say only the plat average is measured here. I'm keeping m_gameAvgLatency and m_gameRealPing because ButtonWifi reads them, and deleting them would break it. I also don't want to invent a measurement path. I still need to search the whole project for any AddGameSample callers, since other files are changing too. A test should check that AddPlatSample still averages over at most Samples entries.